Report classes don't agree on what to call the same members. One report overrides SubTitleTerm, ReportTitle, LinkedQuestionsTerm and DocumentTitle. Others use ReportCategory, ReportFileLabel, ScopeTerm, HeaderTerm and so on. The generation entry point is Generate in some classes and WriteReport in others. This makes the reports hard to treat uniformly and easy to get wrong. Every report should expose the same set of overridable members with consistent meaning.

In the questions-linked-to-hazards report, the overrides are spread across four differently named string members and a Generate method. SubTitleTerm and LinkedQuestionsTerm both return RptQuestionQuestionsLinkedToHazards_QuestionMLinkedToSpecific. ReportTitle returns resource 390764, and DocumentTitle returns resource 403436. Inside WriteReport, the subtitle comes from c.ToTerm(SubTitleTerm). Sibling reports override the same slots under yet other names. This suggests the shared base has been drifting, and callers can't rely on one vocabulary.

The plan is to settle on one set of names: Title, Category, Description, ReportName, and GenerateReport as the entry point. I will map each existing member by the role its value plays in the other reports. The localized report string becomes Title. The resource-number grouping (390764) becomes Category. The second report string becomes Description. The file or document label (403436) becomes ReportName. Inside WriteReport, ToTerm must then read Title, so the subtitle text stays the same. I'm renaming rather than adding aliases, so there's no second name left to drift. The base class and every other report subclass have to move in the same step, including callers that invoke Generate directly, such as the component-restored handlers; otherwise compilation breaks. A test should check that each report's Title, Category, Description and ReportName return the same values its old members did, and that GenerateReport still produces a document with the same subtitle.